The request-handling and Excel-export code is hard to read because of misspelled and vague names. The delegate is spelled onHandleRequst, and local variables are called url, le, ee, aefn and f even though they hold a file path, an exporter or a store id. Rename these to clear, correctly spelled names across the forms. Behaviour must stay exactly the same.

In this form, doHandle wraps handleRequest in a private delegate called onHandleRequst and marshals it to the UI thread with Invoke. The export handler puts the chosen file path from the save dialog into a variable named url. It builds a ListViewExcel called le over lStoreList, saves it, and opens Explorer with the file selected if System.IO.File.Exists finds it. The problem is only naming: "Requst" is a typo, and url suggests a web address when it holds a local file name. The same delegate typo repeats in other forms, alongside isWebReuest-style helpers and throwaway locals. So I am fixing it everywhere, not just here, so that a search for onHandleRequest finds every copy.

Each form declares its own delegate type, private in this one, so renaming it here cannot break another form. I still have to update every place that constructs it, such as the new onHandleRequest call in doHandle. I am renaming url to fileName and le to excel. I am not touching the Explorer argument string, the dialog filter or the existence check. Nothing observable changes, so a build plus a quick manual export that still opens Explorer on the saved file is enough to check it.